When the older goods-SKU page is asked for several SKUs of the same goods through GoodsSkuIds, it does not return one separate row per requested SKU. The entries share state instead. Calling the page also rewrites the stored SKUs' fields, such as Title and Thumb. This is a read-only listing, so it should return one independent row per requested SKU and leave the stored SKUs unchanged.

All SKUs for the page's goods are loaded in one query into allGoodsSkus. Each goods then walks its SKUs and builds a goodsSkuSingle for the SKUs in input.GoodsSkuIds, or for the default SKU when no ids are given. In both branches the matching code fills in goodsSkuSingle without creating a new one. So it probably reuses an instance made once per goods, and a second matching SKU overwrites the first's data. I create a fresh GoodSkuPageResponseDto with Goods = item in each matching branch so every SKU gets its own row.

The stored SKUs change because the listing clears fields like Title on the loaded entities for the response. Those entities are tracked, so the unit of work likely saves the edits. I add AsNoTracking to the allGoodsSkus query so these edits never reach the database. This is simpler than copying each SKU before editing it. A test should request two SKUs of one goods and assert both ids come back with an empty Title in the output. It should then reload the stored SKUs and assert their original titles and thumbs are still there.